The client's account response handling no longer builds against the shared elnovik protocol definitions. It still uses the old upper-case server opcode names, such as APPOINT_ACCOUNT, MISSION_TEMP and MATERIAL_BOX, along with old sub-code names like S2CGarrison.Add, S2CMail.MailCounts, S2CSkill.Tree and FeedBackType.OnScreen, and the hero and equip keys that used to sit under OperationCode. The shared library now defines these names differently. The client should compile against it again, and every server message should still reach the same handler, with registration and unregistration kept in step.

Right now AccountSet wires every server-to-client opcode to a handler in RegistResponse and removes the same handlers in UnRegistResponse. The doc comment says the two must mirror each other line for line. Most handlers are AccountSet's own methods. The rest are bound to the Client's sub-objects, such as gsBattle, gsManor, gsMission and gsPractice, or to UIMessage.instance. Inside the handlers, switches on sub-codes decide what happens: garrison sync or removal, attention list events, mail count, content or request result, skill tree or slot result, and the three feedback display types.

The problem is that the enums these names come from now live in the shared elnovik OperationCode, with different member names. S2CGarrison there has sync and remove. S2CMail has count, content and requestResult. S2CSkill has sync and operateResult. S2CAttention ends in AddFans, RemoveFans and Assist. The shared enums also carry their own message keys now, such as Mode, Location, Code, AccountID and SkillSlot, next to the sub-codes. The hero and equip payload keys are no longer under OperationCode. They come from elnovik.Hero.SyncKey (account, id, del) and Equip.SyncKey (account, hero, type). The client's names don't exist any more, so it fails to compile.

I'm not keeping a client-side alias layer that maps old names to new ones. That would leave two vocabularies for one wire protocol. I'll rename at each use site to the shared names instead. Several mappings are not literal, so I'll write each one down so I don't guess. MISSION_TEMP becomes missionOperate, PRACTICE becomes challengeHero, FACILITY becomes trainingPlace, MATERIAL_BOX becomes openBox, SHOW_HANDBOOK becomes handBook, ORANEANCE_HARVEST becomes orandanceHavest, and ACCOUNT_QUERY_REPAIRTIME becomes accountQueryRepair. For attention, SyncEvent becomes FoundList and HelpAttack becomes Assist. For skills, Tree becomes sync and OpenSkillSlot becomes operateResult. SkillResult Failed and Success become slotFailed and slotSuccess. FeedBackType OnScreen, PropertyHUD and Chat become EFBT_TIPS, EFBT_ICO and EFBT_CHAT. Each handler keeps its body; only the names change.

The edge cases come from the shared enums now mixing sub-codes and message keys that share values. In S2CSkill, sync and Code are both 0. In S2CGarrison, sync and Mode are both 1. In S2CAttention, AttentionEventType and AttentionUser are both 2. That works as long as a switch only uses sub-codes as case labels and keys are only used as byte indexes. I need to make sure no switch ends up with two labels that share a value. I also need to check that the new numeric values match what the server sends. For example, S2CSkill.sync is 0 and S2CGarrison.sync is 1, and I can't assume the old client values were the same. The garrison doc now says sub-codes start at 1 and 0 is only a key, so the default branch still drops unknown modes.

Other places change with this, probably in a similar way. ClientAccount's requests move to OperationCode.C2S names, and CampKey.WU becomes Wu. The remaining client files that use these opcodes still need a look so the whole client builds against the shared definitions. RegistResponse and UnRegistResponse have to be edited together, or a handler ends up registered under one code and removed under another, which would leak it across client resets.

A test should check that every S2C code maps to the same handler in both methods, and that registering and then unregistering leaves each event empty. It should also cover a few payloads end to end. A hero message with the del key present should delete the hero whatever its value. An equip message for an unknown hero should be ignored. A garrison sync should reuse an existing garrison or register a new one before filling. A skill operateResult carrying slotSuccess should show the success text.